The SWF parser branches on raw numeric tag IDs all over the place: 6, 20, 21, 35, 36 in the bitmap code, and 2, 22, 32, 46, 48 and others elsewhere. Readers have to keep the SWF spec open to know which tag each number means. Some comments try to explain the numbers and can drift out of sync with them. A typo in a number goes unnoticed. I want every tag comparison to say which tag it means by name, with the parsing behaviour unchanged, so the format-specific branches can be read and reviewed on their own.

In the bitmap tag class, the constructor stores tagId and sends 20 and 36 to DefineBitsLossless. For the JPEG family it reads the character id, reads a 32-bit offsetToAlpha when the tag is 35, and skips a UI16 when the tag is 6. It checks offsetToAlpha against the remaining length only for 35. The output routine prepends the SOI marker and displayList.jpegTables for 6. It handles 21 and 35 by wrapping the cleaned image data, picks ".jpg" for 6 and 21, and uses ".png" for everything else. The lossless path reads an alpha byte per colour-table entry and per 24-bit pixel only when the tag is 36. All of these are bare integers. Their meaning, DefineBits, DefineBitsJPEG2, DefineBitsJPEG3, DefineBitsLossless and DefineBitsLossless2, lives only in the reader's head.

The fix is a single set of named tag-ID constants that every class compares against. The other classes already depend on the same kind of numbers, and some even need comments like "A DefineMorphShape tag" to explain them. Shared names replace those comments and make a wrong number much harder to hide. I am not switching on types or adding per-tag subclasses for the bitmap tags. That would change the structure of code whose logic is fine. The goal is naming, not redesign.

The constants have to be compile-time ushort values with exactly the same numbers the code uses today. Otherwise comparisons against tagId, which is passed around as ushort, could pick up conversions. Values that appear as case labels, such as the fill-style types, also need to be constants so the switch statements still compile. Every mapping must match the SWF spec exactly: 6, 20, 21, 35 and 36 here, and 2, 22, 32, 46, 83, 84, 26, 34, 48, 75, 11, 0 and 1 elsewhere. A single wrong value would silently send a tag down the wrong path. The bitmap-format checks on bitmapFormat stay numeric for now, because they are not tag IDs.

Alongside this file I am updating ShowFrame and End, whose constructors assign 1 and 0. The tag-loop termination checks compare against 0 and also need the End name. The text colour choice for DefineText is updated. So are the FillStyleArray count rule for DefineShape and the button-record header for DefineButton2. LineStyle, the gradient records, the colour transform alpha checks for PlaceObject2 and DefineButton2, the font layout branches for DefineFont2 and DefineFont3, and the FillStyle switch with its fill-type names all get the same treatment. The comments that restated numbers are reworded to use tag names. Any remaining numeric comparisons in files I have not touched still need a look.

Tests should confirm that behaviour is byte-for-byte unchanged. A sample of each bitmap tag kind should produce the same output files with the same .jpg or .png extension. DefineBitsJPEG3 should still honour its alpha offset and its range check. Lossless2 should still read alpha while Lossless uses 255. A simple assertion on each constant's numeric value would pin down the mapping itself.